In the scaffolding controller's serialization loop, the iteration variable is called `sb2`, which is easily confused with the `StringBuilder` named `sb`. Other parts of the project have similarly unclear loop and lambda names. Rename them to descriptive names so the code is easier to read, with no change in behavior.

The method in ScaffoldingController builds a JSON-like string with a StringBuilder called `sb` and loops over `scaffoldingBlocks` with a variable named `sb2`. Lines like `sb.Append("\"Row\" : " + sb2.Location.Row ...)` make it look as if the builder and the block are related, when `sb2` is really just one scaffolding block. I'm renaming it to `scaffoldingBlock` because that matches the collection's name and makes the Row, Col and Level accesses obvious. I'm not extracting a serializer or switching to a JSON library. This is a naming pass only, and the `first` comma handling and the string output stay exactly as they are.

The same pass covers the core code. `block2` in the blocks-below count becomes `other`. `pathToStartPointNorth` in the route reconstruction becomes `current`, because it walks in all four directions, not just north. These are local names only, so no callers are affected. Any existing serialization test should still produce identical output. A test comparing the output string for a couple of blocks would pin that down.